The ShellSession class exposes the shell's session state: the API client, access token, cached dashboard, watch limits, update check, the per-section timestamps and the change markers. Its members carry unreadable names such as 쮹, 찀, 쯒, b_ and ym, so every caller has to guess which call returns the token and which records the dashboard time. Some overloads even share a name across unrelated setters. Give every member of this class a name that says what it gets, sets or marks, and update all callers to match. Nothing should change in what any of them do.

ShellSession is a thin static facade. Most members forward to AppState: UpdateCheck, IsUpdateAvailable, ReleaseVersion, Api, AccessToken, Dashboard, WatchLimits, Session, MarkChanged and MarkSettingsChanged. A few own private state: the status, company, messages, drivers, vehicles and dashboard timestamps, plus the user string. There is also one setting, bound to the key "Norm:Shell_Mode", that governs what happens to imported files; 0 leaves them in place. None of the members can be told apart by name. Callers such as the dashboard polling loop, the tile base class, Welmerio3Main, ShellApp and VersionPage read like ShellSession.찀() != null && ShellSession.쮹() != null. Their comments have to explain which call is which.

The overloads make it worse. 쯒 is both the watch-limits setter and the dashboard-time setter. 쯪 is both the drivers-time setter and the user setter. 쮜 is both the watch-limits getter and the vehicles-time setter. Overload resolution on the argument type keeps them working, but a reader cannot tell what a call like 쯒(t) touches without checking the type of t. That matters most for the dashboard-time setter, because it also writes AppState.LastSyncUtc.

I'm choosing a plain rename in place over deleting the facade and having callers use AppState directly. Callers already depend on ShellSession, and the private timestamps live here, not in AppState. Keeping the class and giving each member a Get/Set/Is/Mark name that mirrors the AppState property it wraps is the smallest change. The names become GetApi, GetAccessToken, GetDashboard, GetWatchLimits, SetWatchLimits, GetRegulationCatalog, GetStatusTime, SetStatusTime and so on. The property becomes UpdateCheck and the setting becomes ProcessedFilesMode. The setting's key "Norm:Shell_Mode" and its description key stay exactly as they are, so stored preferences still load. Only the C# field name changes. The namespace 쯒 itself is left alone here; renaming it reaches much further.

Each rename has to keep its signature so behaviour is identical. SetDashboardTime still writes both dashboardTime and AppState.LastSyncUtc. SetUser still turns null into an empty string. No body changes at all. With the overloads split into distinct names, no call can silently bind to a different method after the rename. I still need to check that every old call site resolved to the setter I think it did.

Every caller has to move with it. That includes the polling loop in the main shell and its comments that name the calls. It also includes GetBackClient and GetToken in the tile base, Welmerio3Main, ShellApp and VersionPage. Other pages probably call SetWatchLimits, SetUser, MarkChanged and MarkSettingsChanged, and the import code probably reads ProcessedFilesMode. A project-wide search for each old name is needed, since identifiers like 쯒 also appear as the namespace and elsewhere. Code that reaches ShellSession by reflection or by a string name would not be caught by the compiler; I don't expect any, but it's worth a search.

Since nothing behaves differently, the compile is the main check. A small test should still pin the two setters with side effects. SetDashboardTime(t) must make GetDashboardTime() return t and must also set AppState.LastSyncUtc to t. SetUser(null) must store an empty string. A third check should confirm that ProcessedFilesMode still reads the "Norm:Shell_Mode" key with a default of 0.